The hero script is hard to read in a few places. The ground check keeps its overlap results in fields with cryptic one-letter names (`col`, `c`), so it is unclear what they hold. The shooting routine stores the spawned projectile in a local that nothing reads and that shadows the component's own `gameObject`. The sound routines cast clips to the type they already are. I want these spots cleaned up so the intent is obvious, with no change to how the hero grounds, shoots, or plays sounds.

The grounded probe calls `Physics2D.OverlapCircleAll` below the circle collider. It stores the hits in the private field `col`, then walks them and keeps the current one in the private field `c`. Through `c` it checks `isTrigger`, compares the hit object with `ground`, resets `groundLastPos` when the object changes, updates `ground`, and later looks for a `Rails` component. The logic is sound, but the names say nothing. Anyone reading the rail check or the `groundLastPos` reset has to scroll back to learn that `c` is "the ground collider currently being considered".

I'll rename them to `groundColliders` and `groundCollider`. I considered making them locals inside the loop, since that is really their scope. But I don't want to change their lifetime here, so I'm keeping them as fields and only fixing the names. Both are private, so references should only exist inside this class. Every use in the probe loop and the `Rails` lookup has to change together. It's still worth a quick search to confirm that nothing else in the class touches them, and that nothing reaches them by name, such as an inspector serialization attribute.

In the shooting routine, the result of `Instantiate` for `shootParams.pilaPrefab` is cast with `as GameObject` into a local named `gameObject`. Nothing reads it afterwards; the method just sets `shooting` and decrements `shootParams.ammo`. The local also shadows the MonoBehaviour's `gameObject` property, which invites mistakes. Dropping the assignment and the cast keeps the call, so the prefab is still created at the hero's position. Its rotation still comes from `Quaternion.LookRotation` of forward scaled by `localScale.x`, so the facing comment above it stays accurate.

In the two sound helpers, `this.sounds[id]` is cast with `as AudioClip` before it is assigned to `audio.clip`. The second helper already reads `this.sounds[id].length` directly, so the elements are probably already `AudioClip` and the cast does nothing. I'll confirm the field's declared type before removing it. If it were a looser type, the direct assignment would fail to compile rather than change behaviour quietly, so the risk is low.

Edge cases are mostly about keeping semantics identical. The `this.sounds[id]` truthiness checks stay as they are, so a missing clip still skips playback. The guard `!base.audio.isPlaying` still prevents cutting off a clip, and the temporary sound object is still destroyed after the clip length. In the ground loop, the `isTrigger` and `gameObject` checks are untouched, so trigger colliders still don't count as ground. The probe radius, the 1.1 offset and the 0.1 shrink also remain exactly as they are.

Since this is pure cleanup, testing should show nothing changed in play. Standing on ground, stepping between two platforms without a jump in position, and landing on and leaving a rail should all behave as before. Firing should still spawn a projectile facing the sprite's direction and use one ammo. Both sound paths should still play the right clip. A compile check is the main gate.